The progress label sticks to the first tool that calls showProgress. When a player uses the transfusion and then the cotton, the bar and percent stay on the old tool and ignore the cotton's progress. The indicator should show whichever tool reported progress most recently.

Today ProgressIndicator keeps a public target string. showProgress stores the name in it, and setProgress returns early whenever target is set and the incoming name differs. After a tool calls showProgress, every other tool's progress events are dropped until showProgress is called with another name. So after the transfusion reaches 100%, the cotton's 30% never shows. One option is to reset target when a tool finishes. That depends on every tool signalling completion, and it still blocks overlapping reports. It is simpler to drop the filter and the field. Then showProgress just resets to 0 and the last report wins. The risk is two tools reporting at the same moment and fighting over the bar. I should probably check whether anything else sets or reads target, since the field goes away.

The test should play the transfusion before the cotton. It should check the label reads 100%, then 30%, then 100% again, in order with the sounds.